The till's key tests cover 改价 (P), 单品折让 (R), 整单折让 (Z) and 卡查询 (C), but nothing covers 联营单价 on the J key. That function is only meant for items that have no catalogue price. Add coverage showing that using it on an ordinary catalogue item is refused with the proper message and leaves the line's price unchanged, so a regression cannot let cashiers overwrite real prices.

The KeyTests class drives the seed's keymap on the touch till. Each test scans or types a value and then presses the function's key or its 功能 tile. The price-change test scans an item, enters a price and checks sell_price in salesitems and the bill total. 联营单价 is mapped to J, but no test exercises it, and its one important rule has nothing guarding it. That rule is that only 联营号 items, which have no catalogue price, may take a typed consignment price. I also list J in the header comment's key list so it stays accurate.

The new test scans 6901234500011, presses Key.J, answers the w_invoice prompt with "1.5", and expects an alert containing "仅联营号商品才能使用联营单价功能". It then checks that line 1's sell_price is still "2.00". Checking the stored value as well as the alert matters, because it pins that the refusal happens before anything is written. The test assumes the item carries a 2.00 catalogue price and that the job prompts through w_invoice before it refuses. Both assumptions are worth confirming against the seed and the job. A positive test on a real 联营号 item could follow separately.